Copying a Hability with its copy constructor still shares the level-up entries with the source. Changing a copy's ObjectsToLevelUp keys silently changes the original ability as well. A copy should be fully independent, including its level-up requirements, so edits to one never leak into the other.

Right now the Hability copy constructor allocates a new ObjectsToLevelUp array. The loop over the first HABILITY_LEVEL_QUANTITY - 1 slots then assigns each element straight from the source. The existing comment admits it: every ObjectTypeLevelUp is the same instance in both abilities, so writing to a copy's Keys edits the original. The value arrays are already fresh, which makes this the one shared piece. It falls outside the promise the doc comment makes, which covers only the value arrays.

I'll build a new ObjectTypeLevelUp for each slot from the source's Level and give it a cloned Keys array. A clone of a string array is enough, because strings are immutable, so no deeper copy is needed. If ObjectTypeLevelUp has other fields, they probably also need copying, so I should check that class. This assumes the source entries and their Keys are non-null, which I should confirm holds for every ability. I'll update the doc comment to match. A test should copy an ability and change ObjectsToLevelUp[0].Keys[0] on the copy. It should then assert that the source still holds its original key, which is an empty string in the test fixture.